The `Procedure` class names its instruction list `Istructions`. That name is half English, half Italian, and it sits oddly next to the Italian-named `Istruzione` type and the other Italian identifiers in the scripting code. It should be renamed to a consistent Italian name everywhere it is used, so the codebase reads uniformly and stays easy to maintain.

Right now `Procedure` exposes `List<Istruzione> Istructions`, backed by a field `istructions`. The UI code that fills in the module statistics sums `a.Value.Istructions.Count()` over `s.Procedures` to populate `txtRows`. The item type is already `Istruzione`, and the interpreter helpers mostly use Italian names such as `Parametri`, `Ambiente` and `Oggetto`, so I'm renaming the property to `Istruzioni` to match. I'm not adding an alias or keeping the old name, because a hard rename lets the compiler flag every caller.

Every reference has to move with it. That means the property and field in `Procedure` and its `Execute` loop. It also means the loader that calls `Procedura.Istructions.Add`, the revision lookup that searches the "main" procedure, and this statistics line. Any other callers probably still need a look. The behaviour itself should not change: `txtRows` still shows the total instruction count across procedures. A build, plus a check that the row count and revision number match what they showed before, is enough to confirm that.